The mocap playback code treats "node 0" as the root everywhere: it reads the hip height from node 0, subtracts the held frame's node 0 height when Y-diff is on, and only gives node 0 translation scaling and six blended axes. Nothing says node 0 is the hips, so the code is hard to read and breaks quietly if the node order changes. The hips should be referred to explicitly, with blending and scaling results unchanged.

Right now the blend reads y from mocapData.node[0].my. When getMotiondata returns 0 and mocapYdiff is set, it subtracts the mocapFrom frame's node[0].my from the mocap database. Inside the per-node loop, the i == 0 check decides which node gets its mx/mz scaled by mocapLeg * mocapXzscale and its my rebuilt from y with mocapYscale. The same check lets that node blend all six axes instead of three. All of this is really about the hips, but the link exists only as the literal index. I want to name the hips through the E_NODE enum: index the node arrays with (int)E_NODE.Hips, and compare the loop's enum value e against E_NODE.Hips instead of comparing i against 0.

I'm using e rather than a named constant for 0 because the loop already works with the enum; it skips certain nodes with continue before reaching m. I need to confirm that e really is the E_NODE for index i and that Hips has value 0 in E_NODE. If it does, the behaviour is identical. If not, the old code was scaling the wrong node, and this fixes it. No other code needs changing. A test should check three things. Only the hips node gets XZ and Y scaling and six-axis blending. y matches the hips height, made relative to the mocapFrom frame when ret is 0 and mocapYdiff is set. Without Y-diff, the hips' my is built from y minus 1.0.